Running a synchronization in the reporting server's sync screen leaves database connections open. When the target or source connection cannot be established or is not open, the handler returns early and leaves whatever was opened dangling. Completed passes also never close their connections. Connections should be released on every exit path and after each pass, so repeated syncs do not pile up open connections.

ButtonSynchronizeClick runs a loop (there is a firstLoop flag) that connects a target DbCommand and a BaseDb source through ConnectToLocalDb, then copies data. If either object is null, or either connection's State is not Open, or checking the state throws, the handler simply returns. By then one side may already be open. For example, targetCommand may exist while sourceDb is null, or the source may be open while the target is not. Nothing ever closes them. At the end of a normal pass the code runs ExecuteNonQuery and goes on to the next pass without closing anything either.

I'll add a small static helper that closes targetCommand.Connection, guarding against nulls and swallowing exceptions, and then calls sourceDb.Disconnect() when sourceDb is non-null. I'll call it on each failure path and at the end of every pass. On the failure paths I'll use break instead of return, so control leaves the loop and reaches whatever cleanup follows it. That probably includes the code that hides the progress bars, which still needs a look. A test should check that a failed connection on either side still closes the other side, and that several passes in a row don't leave open connections behind.